The weekly schedule control's handling of internet bookings still uses the old names for its booking states. It should handle bookings by the current states for a non-booking client and a rejected booking, without changing what happens to each such booking.

The control switches on the booking's state. In the NotWeb branch it deletes the booking's client through ScheduleDB.ClientSupplier.DeleteClientSynchronous and removes the row with ScheduleDB.DeleteInternetBooking. In the Refused branch it saves the appointment with ScheduleDB.ModifyAppointmentSynchronous(a, false), removes the booking row, and then lets the user merge the booking's client into an existing one with the same surname and first name. The state vocabulary is being reworked, and a state enum in the appointment library is gaining Rejected, NotBookingClient and related values. These branches should match on NotBookingClient and Rejected instead.

I only rename the case labels. Each branch keeps its body, so the work done on the client and on the booking row stays the same. The comments above the cases still say NotWeb and Refused, so I should bring them in line too. Any other place that still uses NotWeb or Refused needs a look, because those names probably go away. A test should check two things. A NotBookingClient booking deletes its client and its booking row. A Rejected booking saves the appointment and removes its row before the merge prompt appears.